The mouse handling in the title screen (and the similar opening, menu, stage, staff and how-to handlers) tracks button state and picks buttons with bare numbers like 0, 1 and 2. The meaning of each value lives only in comments, so the code is hard to read and easy to get wrong. These handlers should say what each state and button is, the way the game-main mouse code already does, and keep today's behaviour.

In this class, mouseActionDetail moves ml from 0 to 1 when the left button goes down while ml is 0, and back to 0 when it comes up. mouseOK returns true only when ml is 1 and sets it to 2, so a press is reported once until release. The numbers hide all of this, and the comment has to explain that 2 means "consumed". MouseGameMain already uses MOUSE_NONE, MOUSE_PRESS and MOUSE_PRESS_AFTER, probably from MouseAction, so I reuse those names. For the button index I use MOUSE_LEFT in place of 0; it still needs a check that it is defined and equals 0, as MOUSE_RIGHT should equal 1.

This is a rename only. The comparisons and the order of assignments stay the same, and so does the release branch that resets ml even when no press was recorded. I reword the comment so it names MOUSE_PRESS_AFTER instead of 2. The sibling handlers (opening, menu, stage, staff, how-to) get the same treatment so the set stays consistent, and stale comments in MouseGameMain that say NOT or OLD get updated to match. A test should check that mouseOK returns true once per press, returns false on later calls while the button is held, and returns true again after a release and a new press.